When a SourceLoader object switches its source, stale state is left behind. If it moves from a "(R)" sprite to a normal one, it stays mirrored on X. If it moves from one "(R)" sprite to another, the flip cancels itself. Switching from Spine data to a sprite leaves the old mesh components on the object, and switching back and forth in one frame can fail to add the new renderer. Reloading should always leave the object in the correct state.

Right now the sprite branch only touches IsReverse and the X scale when the file name (the part after the last '/') contains "(R)". It then multiplies localScale.x by -1. So loading a second reversed sprite flips the object back. Loading a normal sprite after a reversed one never clears IsReverse or the negative scale. I want the flag and the scale to come straight from the file name every time. IsReverse is set to the Contains result, and the X scale becomes Mathf.Abs of the current X times -1 or 1. This keeps any magnitude the designer set and only controls the sign. The Y and Z scales stay as they are.

In the component-switching code, Destroy is deferred to the end of the frame. That means the `if (!GetComponent<SpriteRenderer>())` and SkeletonAnimation checks right after it still see the old component. The new one may then not be added in that call. So I switch to DestroyImmediate in both branches. Removing SkeletonAnimation also leaves behind the MeshRenderer and MeshFilter that Spine relies on. A leftover MeshRenderer probably blocks adding a SpriteRenderer, since both are renderers, so I remove those too. I still need to check whether this path can run in the editor or during asset import, where DestroyImmediate behaves differently. A test should load sprite → Spine → sprite and check that only a SpriteRenderer remains. It should also load reversed → reversed → normal and check the sign of scale.x after each step.